When live-data playback on the demo device is paused and then resumed, the playback elapsed time keeps advancing during the pause. After unpausing, the sensor values come from the wrong point in the recording. Pausing should freeze the playback position so that resuming picks up where it left off. A test should confirm which values follow a resume.

Right now pause and unpause only stop and start the update timers. The playback elapsed-time stopwatch keeps running while playback is paused. When `vcomm_unpause_sensors` resumes the data, it is read at a position that includes the whole paused interval, so the resumed values jump ahead in the recording. The fix belongs in the demo device's pause and unpause handlers. Inside the existing `PlaybackActive` checks, pause also stops `_playbackElapsedTimeStopWatch` and unpause starts it again. Stopping a stopwatch keeps its elapsed value and starting it continues from there, so that is all I need. I don't reset it or track an offset.

The existing test already checks that no sensor event arrives while paused and that one arrives within two seconds of unpausing. It never looks at the value. I'll make it assert that text field 14 of the first post-resume sensor event is "775", "809" or "851". I allow a small set rather than one value because timer granularity makes the exact sample nondeterministic. Any value in the set still proves that playback did not jump ahead by the pause length.